The GUI test fixture currently boots a bare MonoGame Game with an 800x480 back buffer, loads a font and initializes the GUI Manager by hand. That means the tests never exercise the real game start-up: content loading, config saving, or the main menu. The fixture should instead start the actual game the way the device activity does, at 1280x720. Tests can then check real start-up behaviour and still give touches in the game's 800x480 coordinate space. Tests that need one-to-one touch mapping should have an easy way to get it.

Today the fixture creates a plain Game, attaches a GraphicsDeviceManager at 800x480, runs one frame, loads "font" and calls Manager.Initialize with a fixed 800x480 rectangle. None of the ShinobiStrike start-up path runs. That path loads images and sounds in steps, builds the levels, writes config.xml under HOME/Documents and shows the main menu. So a test like "start loads everything and shows the main menu" has nothing to check. I'll construct GameMain(1280, 720) as the activity does. Loading is spread over frames, so one RunOneFrame isn't enough. I'll keep pumping frames until GameMain.frmMain exists, capped at 200 so a broken start can't hang the fixture, and I'll record the count in StartFrames for diagnosis.

The font now comes from Fonts.fntDefault instead of a separate content load. I keep the temp HOME directory in a public Home field so tests can read the saved config from Home/Documents/config.xml. The back buffer is 1280x720, but tests are written in 800x480 game coordinates. I set TouchPanel.DisplayWidth and DisplayHeight to the window client bounds, and this probably lets InputManager's scaling via the ViewPortScaler map them back correctly. Some existing GUI tests likely assume raw coordinates. For those I'm adding a static Unscaled helper that sets InputManager.TouchLimit to 0,0,800,480 and tscale to 1. I still need to check which tests need it.

The start test should pin down these points: 24 levels loaded; 24 high-score slots written to config; the main menu visible and the level form hidden; the animation image lists filled; and the last sound step (TargetLoaded) done. That last check proves loading finished before frmMain appeared.